The document context is hard to use because it answers the same questions under several names. The last line's index is reached through an unclear name here and through GetLinesCount or GetTotalLines elsewhere. Line count and visible-row lookups should have one clear name each, used everywhere.

This method returns a height. It takes the visible row of the last line, adds one, adds two thirds of a font metric, and multiplies the sum by another metric. The code does this through Context.ecMDvAuR1() and Context.etnGcubYe(), names that say nothing about what they do. Other callers reach the same information through GetLinesCount, GetTotalLines and GetVisibleLinesFromLine. I am settling on GetLineCount for the number of lines and GetVisibleRow for mapping a line index to its visible row. Then this call reads as "visible row of the last line", which matches what the arithmetic expects.

This is a rename only. The minus one, the plus one, and the point where integer division truncates all stay as they are. The comment about multiplying before dividing still holds. The font-metric calls keep their current names for now. The other callers need the same renames: page-down, forward delete, the tooltip placement, and mouse selection. Any remaining call sites still need a look so the build compiles. A test should pin that the computed height is unchanged, for example for a one-line document.